Gates of the Agat pattern come out wrong when the top is arched. The closed and open end heights, the diagonal brace angle, and the mailbox position are all worked out as if the gate had a flat top. For arched gates, the frame geometry and the mailbox placement should account for the arch. Otherwise the generated drawings and cut lists do not match what is built.

In the height block, the comparisons against 1240 (closed end) and 1380 (open end) test H, but the branch that runs then computes Hk from H1. The brace rise katDla5 is H minus wysPG, twice DRamy, and Hn, and its arctangent over Lprzeciwwaga gives KatNaciagRadiany. I take H1 to be the effective height used where arch geometry matters, and H to be a different height. So the condition and the formula disagree, and the brace angle uses a height that probably does not match the frame the brace actually spans. I switch both comparisons and katDla5 to H1 so that the test, the Hk value and the brace are all built from one height. I keep the thresholds and the 1030 cap as they are. When H and H1 are equal, probably on non-arched gates, nothing changes.

The mailbox Y offset is PktWstaw.Y plus wysPG plus DRamy, which ignores the arch. When CzyLuk is set, I add wysLuku to that offset. I leave the X calculation through WyznaczXPolozeniaSkrzynka alone. Tests should check that an arched gate whose H and H1 fall on opposite sides of 1240 or 1380 takes the H1 branch of Hk, that the brace angle follows H1, and that the mailbox Y moves by exactly wysLuku only when CzyLuk is true.